When the card carousel has no cards and the user swipes, or navigation to the next or previous card is triggered, the selection step divides by a card count of zero and throws. An empty carousel should ignore the swipe and leave the selection unchanged instead of crashing.

SelectNextCard and SelectPreCard both compute the new CurrentSelectedCardIdx with a modulo by CurrentCardCount. With no cards that count is zero, and an integer modulo by zero in C# throws DivideByZeroException. SelectPreCard already copes with C#'s negative remainder (-1 % n is -1) by wrapping a negative index to the last card, but nothing guards the empty case. The simplest fix is an early return at the top of each method when CurrentCardCount is zero or less. Returning there also skips the OnSwipeComplete notification, which is right because no selection changed. Clamping the index afterwards would not help, since the throw happens inside the expression.

I'm not changing callers. Guarding inside these two methods covers every path into them, which is probably the drag-end handling. A test should swipe both directions with zero cards and expect no exception, no change to CurrentSelectedCardIdx and no OnSwipeComplete call. With one or more cards, the existing wraparound should behave as before.